The Starling submission does not behave like the other malls. When it collects sales from the registered POS terminals, it reads NU Sentral's terminal list and tenant ID instead of the Starling's own. A shop set up only for the Starling therefore gets the wrong terminals or none, under the wrong tenant. A TouchPOS shop also never gets the per-terminal end-of-day report. After a submission, the process log is never written, so the dashboard shows no record that the day was processed. The Starling should use its own settings, pick the correct report layout, and log each run.

In the terminal loop of the Starling submit class, the code reads `MyMallNUSentral.MallPosReg.Rows` and passes `MyMallNUSentral.TenantID` as the EID to `pfMallPOSSalesIntegration`. This looks like a copy from the NU Sentral class that was never changed over. The Starling has its own dataset, `MyMalltheStarling`, which holds its registered terminals and tenant. So a Starling-only shop either loops over an empty table or submits under another mall's tenant. The fix is to use `MyMalltheStarling` in both places. I want no fallback to NU Sentral, because mixing the two malls' data is the bug.

The report selection compares `POSProduct` to "TouchPos". The script path right below it uses the `TouchPOS` folder, and the comment also calls the product TouchPos. Plain `=` on strings in VB is probably case-sensitive here, so a shop whose product is saved as "TouchPOS" likely never reaches the end-of-day layout and drops into a different branch. I still need to check how the settings wizard spells the product and how other malls compare it. I'll change the literal and the comment to "TouchPOS" rather than switch to a case-insensitive compare, so this mall matches the stored value the same way the others do.

Near the end of StartProcess, the code builds the `AcMallProcessLog` upsert into `tranMall` and then never runs it. I'll run it as a `SmartSQLClientCommand` against the server database. DocumentDate gets the submitted date, LastProcessDate gets `Now.Date`, and LastProcessTime gets `Now`. Errors go into `eMalls` through `ExecuteNonQueryCommand`. The call stays inside the existing Try, so an exception is still reported as "Unable to export sales." The statement checks whether a row exists before inserting, so submitting the same day again should update the row rather than add a duplicate.

Tests should cover a Starling submission with two registered terminal databases. They should check that sales are read from the Starling's own registration and tenant even when NU Sentral's data file holds something different. They should also check that exactly one process-log row exists for the document date after a run, and that its time moves forward on a rerun. The upsert itself can be tested directly against the POS database. A TouchPOS case should confirm that the end-of-day layout is chosen.